BattleBehaviour's hit feedback (the "Miss" text, damage numbers and crit numbers over a target) still refers to the old standalone StatusMessager message types. Now that the floating-text messenger belongs to Target, battle feedback should use that one type so the project builds and shows the same messages as before.

In BattleBehaviour's hit-reporting code, a miss shows "Miss" as a Points message. For a live target it shows the rounded damage, as Crit when the result is AttackResult.Crit and as Points otherwise. Every one of these calls names StatusMessager.MessageType. Target now exposes its messanger as a Target.Messanger, which is a nested MonoBehaviour with its own MessageType enum holding Damage, Points and Crit. So the old enum no longer matches the component the call goes to, and it probably no longer exists at all.

The fix is to point each MessageType reference at Target.Messanger and keep the choices as they are. That means Points for misses and normal hits and Crit for crits, so players see nothing different. Another option is the ShowMessage(string, bool crit) overload, but it maps a non-crit to Damage rather than Points, so the styling would change. I'm keeping the explicit enum. Other scripts that still use StatusMessager probably need the same update. A test should check that a miss queues a Points "Miss", a crit queues a Crit number, and a target that is no longer alive gets no damage text.